Printed text documents get their pagination wrong. A page can run one line past what fits between the margins. A line already read for the next page can be lost when the file ends. Bold underlined "STEP" lines are broken where the regular font would fit and not where the bold font does, so they spill past the right edge. Pages should hold exactly as many lines as fit, and wrapped bold lines should stay within the printable width.

In the page-printing code, `_totalPageLines` comes from `Convert.ToInt32`, which rounds the page-height quotient instead of truncating it. The drawing loop also runs while `_currentPageLine <= _totalPageLines`. Together these let a page take one more line than its height holds. I'll truncate with a cast and make both comparisons strict. With those changes, the line that no longer fits is fetched but waits in `_stringToPrint`. `HasMorePages` only checks the reader and the buffer, so a pending line at end of file would end the document. It has to count that line too. In `DrawTextLine`, the break position is computed once with the print font before the code decides which font to draw in. I'll compute it inside each branch with that branch's font, and `GetLineBreakCharPosition` needs a font parameter for that. The line-number rectangle uses `Inflate`, which shrinks both sides. It should shift only the left edge. The temporary font there also leaks and should be disposed.

The tests should pin two things. First, exactly `fits` lines print on one page and `fits + 1` lines make two, with the line height measured in a preview. Second, the part of a long "STEP" line that gets drawn measures no wider than the rectangle in `BoldUnderlineFont`.